The scope data class used by the organic layout (the one that says which nodes are laid out, which groups are fixed, and which scope mode applies) has unclear names for the type, its members and the scope-mode enum. Code that reads it, such as the mobility handler, the group-node filter, overlap removal and the main simulation, is hard to follow and easy to get wrong. Give the type, its queries and the mode values names that say what they mean. Layout behaviour and results must not change at all.

Today the organic algorithm holds its scope information in the field sgND, typed as lgP9. It builds that object with lgP9.JgPc(layoutGraph, GetScopeDistance()) when none was passed in. It then asks it many questions: WgOl() decides whether hgyK returns the stored initial placement or vg5S, and whether neighbour interpolation runs. KgOx() says whether fixed groups exist, GgO2 and VgOg test single groups, AgON, ygO5, JgOX and agO7 classify nodes, NgOy returns an integer order, and zgO3() returns a bg8c value whose cases Fg8q and ag8h choose how movable nodes are counted and filled. None of these names say what they do. The comments next to them have to explain the meaning again, for example that Fg8q nodes which are not fully movable get their heat scaled by 1 - NydQ/6.

The problem is readability, not logic. Each caller has to work out the meaning again from context. The risk of mixing up VgOg and GgO2, or AgON and agO7, is real. So I want to rename the type to OrganicScopeData, the factory to Create, the data key IgOi to DataKey, and the enum to ScopeMode with Neighborhood and Partial. The node queries become IsLaidOut, IsCore, IsInNeighborhood, IsIncluded, IsFixedBoundsGroup, IsFixedContentsGroup and GetNodeOrder. These names follow how the callers already use them: IsMovable is IsCore && IsLaidOut, and JNTy treats fixed-bounds groups and excluded nodes alike.

The parameterless queries WgOl, KgOx, zgO3 and agOR read like state rather than actions. I'll expose them as properties: IsFullLayout, HasFixedGroups, Mode and HasFixedBoundsGroups. That only holds if their current implementations are cheap and have no side effects. I still need to check that in the class itself before I commit to properties, since they are now called more than once, in switches and in hot paths like the per-node heat update. I'd rather not keep the old names as forwarding aliases. That doubles the surface and leaves the unclear names in play, and the type is internal, so every caller can be updated in one pass.

The rename has to reach every user of the type, not only this file. The mobility handler takes it in its constructor and calls agO7, JgOX and NgOy. The group-node filter looks it up through the context with IgOi and calls agOR and VgOg. The overlap-removal code reads it from the context and passes it into FixOverlap, calling AgON in two delegates and in FixOverlap itself. Any other place that stores or reads it under the data key also has to change, and I still need to search the project for that. The `switch` statements must keep exactly the same case mapping: Fg8q becomes Neighborhood and ag8h becomes Partial. The rename must never swap the two. Some comments still mention the old names (WgOl, Fg8q, agO7). They will probably need a follow-up pass so the prose matches the new names.

As for edge cases, the logic itself should not change. The null check that makes ownsScope true must still build a fresh object. The handler must still do nothing when no scope data exists. The filter must still fall back to a constant true mapper when the data is missing or has no fixed-bounds groups.

For testing, the key point is that layouts come out identical. Running the existing organic layout tests in both scope modes, with fixed-contents and fixed-bounds groups, with selected-nodes-only overlap removal and with per-edge preferred lengths, should give the same coordinates as before. A small check that hgyK still returns vg5S when the layout is not a full layout would guard the property conversion.